The forms in PedidoLojas.Net.Telas still refer to the shared data-access library by its old namespace, CentralCompumateCS.net, when they create recordsets. The library is now published under the CentralDranolixCS.net namespace, so these fully qualified references no longer resolve and the project cannot build against the current shared library. Every recordset declaration and instantiation in this payment form should point at the library's current namespace. Nothing else about how the form queries, saves or rolls back vouchers should change.

This payment-condition form uses recordsets in several places, and every one is written with the fully qualified name CentralCompumateCS.net.Recordset. That covers the form-level fTbl field, whose doc comment warns that it gets reopened between queries. It also covers the local TblChecarCartao used to read TipoDC from Cartao, the TblChecar that checks OperadorTipoContas for the current operator and type, the tbl built as a field list for the generated INSERT or UPDATE, and the Tbl inside the FormClosing path that clears DataRetorno and TerminalRetorno when the user answers Yes. Because each reference is qualified, the form depends on the old namespace in each of these places and not just in a using directive. Once the shared library lives under CentralDranolixCS.net, none of them resolve.

The fix is a straight rename of the qualifier to CentralDranolixCS.net.Recordset at every site. I could add a using directive and shorten everything to Recordset, as one sibling form already imports the namespace. In this file, though, I'll keep the fully qualified style it already has. The change stays mechanical, and a fully qualified Recordset can't collide with any other Recordset type that a future import might bring in. The calls the form makes are OpenService, EOF, Field<T>, Clear and Add, including Add with a false text flag and with a null string. I'm assuming the renamed type keeps the same members and signatures, and the sibling forms already lean on that assumption. If an overload changed, the compiler will flag it.

The other forms in the namespace need the same treatment: field and local recordsets, the CarregarRecordSet helper signature, and using directives. One of them was importing CentralCompumate.ExtensionMethods, which must now become plain ExtensionMethods. Before I consider the rename done, I'll still search the whole project for any leftover CentralCompumate reference, including designer files and project references.

Behaviour must not change. A test or manual check should open this form, pick a payment type linked to a card condition so the Cartao lookup runs, save once, then close and confirm the voucher rollback. The goal is to confirm that the same queries run and the same columns are written. A clean build with no unresolved CentralCompumate names is the main thing to pin down.